In the Parametros screen, a value typed into a parameter cell should be saved to Personal when the user leaves the cell with Return or Tab, with no message shown. The tests cannot press a key on a control the way a real user does, so this behaviour is untested.

The test helpers in AGESession can already call non-public members by reflection through Chama. They have nothing that sends a keystroke the way the message loop does. If a test only calls OnKeyDown, or sets the cell value directly, it skips the path where a real Return or Tab on a grid's editing control goes. That path runs PreProcessMessage first (ProcessCmdKey and the dialog keys). Only if nothing there takes the key does it reach the grid's KeyDown handling. So I'll add Tecla. It builds a WM_KEYDOWN (&H100) message for the control's handle and calls PreProcessMessage. If that returns False, it passes the same message to WndProc through Chama.

The new SistemaTests case then edits two Parametros cells, PersonalNr 4000 with Return and 4060 with Tab. It asserts that no messages appear and that Personal holds the typed value. It restores the original values in Finally. Creating the handle means the control must exist. The test sets focus and begins the edit first, so that probably holds.